The point labels on the sequence graph in reports show their values formatted as percentages. The plotted values are not fractions of a whole, so the labels come out multiplied by a hundred with a percent sign and mislead the reader. They should show the plain number, still at four decimal places.

The designer code for the report sets up the SequenceGraphChart series template with a point label, pointSeriesLabel1. Its pointOptions1 uses ValueNumericOptions.Format of NumericFormat.Percent with Precision 4. Percent formatting assumes the value is a ratio. It multiplies by one hundred and adds a percent sign, so any raw measurement plotted in the sequence comes out inflated. The series data itself is probably correct, and only the presentation is wrong.

The fix is to switch the format to NumericFormat.FixedPoint and keep Precision at 4, so labels show the value as stored. I could divide the data by a hundred before binding it, but that would distort the axis and anything else that reads the series, so changing the label format is the narrower fix. The line visibility and the "void" data filter stay as they are. A check could bind a known value such as 1.5 and assert that the label reads 1.5000, with no percent sign and no scaling. I should also look for any other report that copies this template.